When the spear is thrown, its scale and launch velocity are built with redundant multiplications by 1, which adds noise and suggests a tuning factor that doesn't exist. I want this expression cleaned up so the code reads plainly, with no change to the spear's size or speed in play.

Right now the attack spawns the spear from attackEffectPrefab at attackPoint, sets its localScale to a Vector3 with each component equal to attackRange times 1f, and, if the spear has a Rigidbody, sets its velocity to moveDirection times 1f. Multiplying by 1f does nothing. It only makes a reader wonder whether a scale or speed multiplier was meant to go there. The simplest fix is to use attackRange directly for all three components and to assign moveDirection straight to the velocity.

I'm not adding a speed field or a separate scale factor. That would be a behaviour decision, and this is only tidying. The null check on spearRb and the delayed destroy stay as they are. Spawned spears should have the same scale and velocity as before, so a quick in-game throw, or a test comparing spear.transform.localScale to attackRange on every axis and velocity to moveDirection, should pass unchanged.